Game-balance numbers are hardcoded as bare literals across many scripts. Examples are the cocktail banner's maximum of 25, daily video limits, unlock levels and the restaurant closing time. Tuning any of them means hunting down every copy, and missing one lets the values drift apart. These values should live in one shared place.

In CocktailsBanner the maximum cocktail count appears as a literal 25 in two places. One is in Start, which builds "PlayerData.cooktail/25". The other is in UpdateCocktailsQuantityText, which increments currentCocktails and writes "currentCocktails/25". If the cap changes, both have to be edited by hand, and anything elsewhere that enforces the same cap probably needs a look too. The same pattern runs through the other scripts: the roller limit of 5, the heart limit of 10, the 999999 coins limit, the unlock levels 6, 11, 32 and 71, and the close time of 6.

I am moving these values into a single static constants class and referencing it by name, so each value is defined once. I am not adding a serialized field per component, because that would again scatter the value across scenes. Nothing in this file should behave differently; only the literal moves. The displayed string must stay the same. A test should check that the banner still shows the same "n/max" format, and that it increments correctly after UpdateCocktailsQuantityText.